When the tutorial's next step is requested while the current step's hint is still showing, that request is dropped. The tap on the current hint then ends the tutorial instead of going on to the next step, and the player never sees that hint. The follow-up step should appear right after the tap.

Right now PlayTutorial returns early unless the requested step equals currentStep. Suppose a screen asks for the first hint and, while it is still up, asks for the following one. The second call is thrown away. Tapping the first hint advances currentStep, but no one asks again, so the tutorial goes idle. I want to remember a request for exactly currentStep + 1 made while the hint is active, along with its target. After the tap advances the step, I replay it through PlayTutorial. Then I clear the remembered request either way, so a stale request can never fire later. I don't keep a general queue, because the step model is strictly sequential.

The test extends the existing game test. The first OnClickHint should leave the tutorial active at ClickHideSecondCompleted. The second should make it inactive with the current step at ClickUpgradeFirstWeapon. I also update the header comment to describe the new behaviour.